Recheck release calls for moves and transfers, and the location lookup, fail as soon as more than one asset is selected. They only work for a single asset. Every selected asset id must reach the API as a repeated assetIds query parameter.

Both methods here, probably the move and transfer recheck release calls, build a Dictionary<string, string> of query parameters. They add an "assetIds" entry once per id inside a ForEach. The second Add with the same key throws ArgumentException, so any call with two or more ids fails before a request is sent. The location service has the same pattern. The cleanest fix would be a list of key/value pairs, but that means changing GetQueryParameters and every service that calls it.

Instead I keep one dictionary entry and join the ids with "&assetIds=". The rendered query then reads assetIds=a&assetIds=b, and one id or none behaves as before. This relies on GetQueryParameters not escaping values; that still needs a look, because an escaped "&" would merge everything into one parameter. Guids contain no characters that need escaping. The test should call MoveRecheckReleaseAsync, TransferRecheckReleaseAsync and GetLocationsAsync with two ids and expect success.